When the tournament points dialog closes and the win streak resets to round one, the streak display is wrong. A zero streak does not refresh the slots at all. The refill also leaves the old slot objects sitting under the new ones at the same positions. After the reset the container should hold exactly one won slot followed by the empty slots, with no stale duplicates.

Two things go wrong in WinStreakUIManager. First, the coroutine bails out when currentStreak is below 1, so a streak of exactly zero never redraws. Zero is the state we reach after a tournament reset, so it has to go through the update, and only a negative value should skip it. Second, the refill loops replace slot i by calling Destroy on GetChild(i) and then creating a new slot. Destroy is deferred to the end of the frame, so the old child is still there while the loop runs. The next iteration's GetChild(i) and childCount checks then see stale objects, and the old slots linger beside the new ones.

Using DestroyImmediate removes each child right away, so the index and count checks line up with what is actually in the container. The alternative of detaching children first would also work but adds more bookkeeping. The existing test currently masks the duplicates with Distinct and sorting. It should assert the exact ordered slot list for the five positions, expecting one won slot and four empty ones.